BB's splash scene, 000_00_Intro, can still be started on its own with --scene. That bypasses the front end's gate, so the splash runs as if no one had signed in, while in the real build it is only ever reached through the front end. The splash should stop being a permitted start scene. Every game, BB included, should be entered through the front end. The BB menu tests still need to reach the splash, and they should reflect the signed-in state the gate leaves behind. The test for a signed-out player must still cover the info panel that appears every few visits.

Today the BB menu tests open the splash with TestSupport.NewPlayer("bb", "000_00_Intro"), which works because 000_00_Intro is listed in Builds.Starts. BBMenus.Splash also creates its own StaticGlobals for that standalone case. Once I drop the intro from Starts and stop the splash building StaticGlobals, it has to inherit them from the front end. So these tests need another way in. I'll add a small splash() helper. It starts the game through TestSupport.PlayGame("bb"), which goes through the gate, then calls Application.LoadLevel("000_00_Intro") by name. It confirms with a short wait that the scene report names the intro. I could instead keep the intro as a start scene and fake a sign-in, but that keeps a path into a game that skips the front end, which is the thing being removed.

The main consequence is that the player arrives signed in. In SplashMainMenuAndLevelSelectLeadToALevel, the old steps expected Panel_Info to show, Button_Play to be missing, and a tap to dismiss the panel. Those steps no longer hold. I'll instead assert that MainMenu/SelbelorInfoPanel is absent, then go straight to clicking Button_Play. TheSplashLeavesAfterTenSecondsWithoutATap only needs the new entry; its timing checks stay as they are.

TheInfoPanelShowsEveryFewVisitsUntilThePlayerSignsIn does need a signed-out player. I'll get one by calling clearUserInfo() on the UserAuthenticator found on StaticGlobals after reaching the splash. The front end's Log Out probably leaves the authenticator in that same state, so this is a realistic path rather than a hack. The rest of that test should still pin down that the panel appears on the first visit and then every few visits.